The helper code that talks to the session-info object is hard to read and maintain because many session accessors have names that say nothing about what they return, or that suggest the wrong thing. Examples are CadDocClass, CadFileAttrName, IsDocumentItemType, GetItemByIdType and CreatorAttrName. One doc comment even calls an attribute the "creator" when it is really the claimed-is-new-generation flag. I want every call site here to use accessor names that state their meaning, matching the renamed session API used across the project, with no change in behaviour. Without this, every fix in the file-lookup code takes longer and more often goes wrong.

The session-info API is getting descriptive member names across the project. Other files already move from opaque calls like A, c, bp and G to names such as RetrieveAndSaveFlexibleItemInfo, ProcessCustomMethodResultItem, IsDeleteOrphanFilesAtUpdate and IsClaimAsNewGenerationEnabled. In this helper class, _PdmSessionInfoObject is still reached through the old names, so the calls have to follow the renamed members or the build breaks. The class includes GetFileOfCadDoc, GetDerivedFileOfCadDoc, GetExternalFileOfCadDoc, the relation-type check, the owner/owning-group keyed_name lookups, the CAD files relation query and the new-generation flag setter.

The mapping is one-to-one, and I want each new name to say what the value actually is. CadDocClass becomes GetDesignTableMainClass. CadFileAttrName becomes GetNativeFileAttribute. CadDocToFileClass becomes GetDesignTableFileRelType. CadDerivedFileAttrName becomes GetViewableFileAttribute. CadConfig becomes GetSessionValues, which is the same accessor the mappings code now uses for its PwbInfo attribute keys. CadFilesRelationClass becomes GetCadFilesRelation. logException becomes Log. GetItemByIdType becomes GetCachedItemById, which makes it obvious the owner, identity and user lookups go through a cache. CreatorAttrName becomes GetClaimedIsNewGenAttr. For the relation check, IsDocumentItemType becomes IsCadType and IsFileItemType becomes IsPartType. The part name fits better there, because that branch compares against GetBomPartStructRelType.

I considered adding thin forwarding members under the old names so this file could stay as it is. I'm not doing that. Keeping both names alive brings back the confusion the rename is meant to remove, and the other callers are already moving to the new names. A straight rename at each call site is simpler to review.

The one doc-comment fix matters beyond style. The summary of the boolean setter says it sets the "creator" attribute, but the code writes "1" or "0" into the attribute returned by the accessor. That attribute is the claimed-is-new-generation flag, so I'm correcting the summary together with the accessor rename. The log line and the update-only-on-change check keep their structure. Only the accessor name changes.

Edge cases are about keeping behaviour identical. The branch in GetFileOfCadDoc still compares CadDocument.getType() with the main class. The stale-file refresh path still re-reads the document and writes the fresh file item back under the same attribute. The relationship path still queries by source_id. The boolean expressions in the relation check keep their exact operators and grouping. I'm not touching logic here. The PwbException message that mentions GetDocumentObjectType stays as it is for now. I still need to check that each renamed member on the session-info class returns the same value as before. A rename that quietly points at a different config key would change which attribute or relationship type is read.

Tests should pin the following behaviour:
- GetFileOfCadDoc returns the property-item file for non-main-class types and the related file for the main class.
- GetDerivedFileOfCadDoc and GetExternalFileOfCadDoc read the viewable attribute and the ExternalCadFormatAttr session value.
- The keyed_name enrichment still resolves owner, owning group and user through the cached lookup.
- The new-generation setter issues an update only when the stored value differs from "1" or "0".

A full build is the main guard that no old name remains.